The relay wrappers and alert text in CadSampleCommands go through helpers with unclear names like MnhqWuPZCy7, t0oqW3CHOBU, IkeqJ0jrJ2d and awTq0Js5dF3. No one can tell what RelayEntityCount, RelayStyleKey or RelayDrawEntity actually run. They should call clearly named routines, and the alert should take its text from the shared string source.

Today RelayEntityCount calls MnhqWuPZCy7, RelayStyleKey calls t0oqW3CHOBU, and RelayDrawEntity calls IkeqJ0jrJ2d. The else-branch alert shows whatever awTq0Js5dF3 returns. None of those names say what the code does. I plan to point each relay at a descriptive target: ShowSelectedObjectCount, AddPointAndSetPointStyle and CountSelectedEntities. The alert text will come from FeatureFlags.FeatureGate.GetString(71305), matching how the sibling command files now pull their alert strings by id. I am rewiring the callers rather than renaming the helpers in place. That fits how the other files are being reworked, and it keeps the wrappers as thin one-line forwards.

I still need to check a few things. Each new target must exist with a matching static, parameterless signature. Id 71305 has to resolve to the same message the old helper gave. The old helpers may now have no callers, so they need a look before anything is deleted. A test should pin that each relay runs the intended routine and that the alert text is unchanged.